The screens on the second and third tabs (the model list and the per-model list reached from tab 3) jump straight into their items, with nothing above them to orient the user. A small header area should sit above each list, so people can see what they are looking at before scrolling. The existing UI-driven tests address elements by index, so they must keep reaching the same models and edit pages once this header exists.

The phone-simulation tests drive the app by element index: "tab 2" followed by "tap 2" opens the first model's page, "tap 3" opens the second, and on tab 3 "tap 3" reaches the entry whose label reads 1.00lb. Those indices count every rendered element on the page, so any new elements placed before the list push every row further down. The header I am adding to both list pages is probably three elements, so each row index moves up by three: 2 becomes 5 and 3 becomes 6. The indices used after navigating into a model's page, such as "tap 12", "tap 15" and "tap 37", belong to pages I am not touching and stay as they are, as do the "back" and "answer Yes" steps.

I could try to keep old indices valid by putting the header after the list or outside the indexed tree, but that defeats its purpose and would make the simulated layout differ from the real one. Updating the tests is the honest fix. What the tests should keep pinning down is behaviour, not positions: the flight-styles picker still shows "(0 Aerobatics|1 Scale)", retiring "Old" still hides it from the list after a restart, and the Fahrenheit and pound units still show up on the expected pages. Other tests that tap into these two lists probably need the same shift, so I still need to check them.